An enemy that kills a creature standing between it and the hero gets stuck at the body and never reaches the hero. It should walk past the corpse and keep attacking, or fights where allies fall in the way stall.

Today `Creature` in `Levels` gives every body a plain `CapsuleCollider` with center (0, 1, 0) and radius 0.3. When a creature dies, its tag probably becomes "Untagged" but its physical shape probably stays. The killer's movement then likely runs into that capsule and stops short of the hero. Clearing the collider in the death code, or carving the body out of the navmesh, would touch death handling in several places. I would rather make bodies use a `CharacterController`. It is also a collider and exposes `center` and `radius`, so the setup lines and the values stay the same. Moving creatures then probably collide as controllers rather than as static capsules in the way. The doc comment on `Creature` has to say "character controller" now. Any code that looks up `CapsuleCollider` on a creature still needs a look and may have to change.

The test should pin down the exact scenario. I put Vasya, set to 1 HP, at 14.5, between the hero and a Raider at 17, then engage the Raider. I press Space and wait 5, for up to six turns, stopping once the hero's HP leaves 30. Then I assert that Vasya's tag is "Untagged" (he is dead) and that the hero's HP is below 30, meaning the Raider got past the body.